The water-meter export test seeds the "Volume" column header with a hand-built four-part string. Real panels don't do that: as they load their columns, the panel fills in any missing header from the language text of the column key. The test should build the header the same way, so the exported title is checked against the real path.

The test calls the default export strategy for WatermeterPanel. It then takes the panel's ColumnHeaderManager from ColumnHeaderManagerCollection. If there is no "Volume" entry, it adds one from ColumnHeader.FromString with "Volume" repeated four times. Finally it sets CurrentValue to "Objętość" so it can check that the user's title heads the column in the file. That hand-built header is a shape no real panel makes. Now that LoadColumnSettings adds every missing column by its FieldName, and so gets the language text for that key, the test's setup has drifted from what production does.

I can't create the WPF water-meter panel in this test. So instead I call AddColumn("Volume") directly, as the panel would when it loads. The null guard stays so a header that already exists is not added twice. The test must still show that the user's CurrentValue, not the default text, becomes the exported column title.